The equal-length rule treats two segments as distinct by comparing their difference vectors, so two different segments with the same direction and length look like "the same segment", and the rule is never applied to them. It should skip only when both segments really share the same end points, in either order, so parallel, equal, separate segments are matched.

Right now the check builds v from elementLenSrc's m_P1 minus m_P2 and u from _Seg's m_P1 minus m_P2, then uses IsSamePlace(v, u) to decide whether the two segments are the same. Those vectors only carry direction and size, so a translated copy of a segment, equal and parallel but somewhere else, gives the same v and u. The check then reports "same place" and rejects a valid pair. The reverse case also goes wrong: the same segment with its end points swapped gives v equal to minus u, so IsSamePlace does not flag it, and the rule would pair a segment with itself.

My fix is to compare the actual end points with AreTwoVectorAtSamePlace, passing all four points so either order counts as the same segment. I still use v and u, through IsSameLength on their magnitudes, for the length test. I am assuming AreTwoVectorAtSamePlace handles the swapped order; I need to check that. Tests should cover two parallel, equal, separate segments (accepted), the same segment with reversed end points (rejected), and two segments of different lengths (rejected).